The wavelet code disagrees about which wavelets are dual-tree. The 3D and 2D decomposition primitives treat every wavelet from B_15Bspline upward as dual-tree. One processing class uses CdfIntAdapt2_2 as its boundary and another uses Stationary_CDF_3_5. So the same wavelet can get a Mallat kernel in one place while the Stationary check, progress accounting or buffer handling elsewhere treats it as dual-tree. That gives mismatched sizes, kernels or rejected settings. I want one consistent boundary everywhere: the dual-tree family starts at the DualTreeComplex10 member of the Wavelet enum.

In this 3D primitive the test `Wavelet >= Wavelet.B_15Bspline` decides several things. It decides whether GetPaddingBorder doubles the width when X is not processed. It decides whether GetKernelFunction picks the stationary or decimating Mallat kernel or a dual-tree one (split-sample, Mallat dual-tree or Q-shift). It sets the dualTree flag that drives the depth and width halving or doubling. It also decides whether GetCoordinateLookup builds biorthogonal lookups. The 2D primitive uses the same B_15Bspline test, including around MakeComplex. The two processing classes instead compare against CdfIntAdapt2_2 and Stationary_CDF_3_5 for the Stationary guard, progress weights and the untouchedY path. Any wavelet that falls between these differing boundaries is classified one way by the primitive and another way by its caller. That is the root of the inconsistency.

I could pick one of the existing boundaries and copy it everywhere. But B_15Bspline, CdfIntAdapt2_2 and Stationary_CDF_3_5 are names of specific wavelets, not of the family boundary. A comparison against them reads as if that particular wavelet were the first dual-tree one, and it quietly breaks if members are reordered. Using DualTreeComplex10 states the intent directly. It is still an ordinal comparison, so the enum order must keep all dual-tree members at or after it. That needs a check in the enum definition. A helper predicate would be cleaner, but I'm keeping the existing comparison form so the change stays a straight substitution across files.

Edge cases: some wavelets may change classification. If any member sits between the old and the new boundary, it moves between the Mallat and dual-tree paths. I need to confirm that WaveletHelper.GetWaveletFilter returns a filter of the right kind for it, for example an AntoniniFilter versus a Q-shift filter. The Stationary setters in both processing classes also move to the new boundary, so the set of wavelets that may be stationary can change. The header comments here and in the other files must name the same member so they don't contradict the code.

Tests should pin a wavelet just below DualTreeComplex10 and DualTreeComplex10 itself. For each, they should check which kernel GetKernelFunction selects and the output bounds; the documented case is a 128×128×64 dual-tree block at level 0 becoming 128×64×32. They should also check that the 2D path calls MakeComplex only for the dual-tree case. Finally, setting Stationary to true with DualTreeComplex10 selected should raise ImageProcessingException in both processing classes, while a wavelet just below the boundary should be accepted.